PowerPoint export breaks in two situations. First, on machines whose culture is not en-US, the template file is not opened as itself; the user gets a new presentation instead of their template. Second, if a field mapping has no bookmark name, export crashes with a null reference. Templates should open correctly under any culture, and mappings without a bookmark name should export normally.

When the current culture isn't en-US, the code switches `ci` to en-US and calls the Presentations collection's "Add" with `pTemplateName`. Add creates a new presentation rather than opening a file, so the template isn't loaded the way the user expects. The right call is "Open", which takes the file name plus further positional arguments. I'll pass the file name followed by false, true, true, which as I read Presentations.Open are ReadOnly, Untitled and WithWindow. That means not read-only, opened as untitled so the template file itself isn't overwritten on save, and with a window. I still need to check that `InvokeMethod` spreads an object array into positional arguments. I should also check whether the en-US branch's path already uses Open, so that both cultures behave the same.

In the mapping loop, `map.BookMarkName.StartsWith(...)` runs in three places: when computing `shapeName`, when fetching the shape, and in the CREATESHAPE check. A mapping with a null BookMarkName throws at the first one. I'll guard each with a null check, so a null name just means "not a shape" and falls through to the non-shape path. Other uses of BookMarkName further down probably need the same look. A test should export with a non-en-US culture and confirm the template content is present. A second test should include a mapping with a null BookMarkName and confirm the export completes.